The notification-registration popup exposes its close event under a misspelled name ("Dill" where "Did" is meant). Anyone subscribing to it has to type the typo. It should be spelled correctly so the API reads clearly. Every subscriber must keep working exactly as before.

NotifactionAskRegistrationPopupScript declares a delegate type PopupDillClose and an event PopupDillCloseDelegate. HidePopup hides the canvas and camera, then raises that event whenever it has subscribers. FacebookConnectIncitement and LaunchController each subscribe a handler just before ShowPopup. Each handler unsubscribes itself when it runs, so it fires once per showing. I am renaming the delegate type and the event to PopupDidClose and PopupDidCloseDelegate. I am deliberately not changing what the popup does: HidePopup still cannot tell accept from decline.

A C# event is referenced by name, so every += and -= site has to change in the same step or the build breaks. These are the two controllers plus the null check and invocation inside HidePopup. Other scripts may also subscribe, so I still need to search the project for any remaining PopupDillClose reference. No test can catch the rename itself. What a test should pin down is the behaviour: each controller's handler runs exactly once when the popup hides, and it is detached afterward.